The VIP monthly-card popup shows its contents, but its buy and close buttons do nothing, and neither the main screen's VIP icon nor the recharge screen's VIP button opens it. Players cannot buy the card, which is sold for cash at "30元/30天". The popup should open from both places. Buying should make the player VIP 1 for 30 days and add the card to their props. Nothing should be credited unless payment completes. Closing should dismiss the popup and leave no UI marked active.

Right now `VIPPopup`'s init fills in the prop, calls `UpdateButtonStatus()` and disables `countInput`. No click handlers are ever attached to `buyBtSprite` or `CloseBtSprite`, and no caller creates the popup. The fix starts in the popup itself: hook both buttons at the end of init, next to the existing `UpdateButtonStatus()` call. I also want one static entry point that both the main scene and `VIPScene` can call. It takes the parent panel and the `SceneManager.UI` value to record, either `UI_MAIN_TYPE_VIP` or `UI_RECHARGE_TYPE_VIP`. It instantiates `Prefabs/VIPPopupPanel3`, names it `VIPPopupPanel`, parents it, starts the open tween and calls `InitProp`. The card is the last row of the shop table, so the index is `GetInfoCount() - 1`, and the currency is "现金". Putting this in one place keeps the two callers from drifting apart. `InitProp` goes through `instance`, which I assume the component sets when it is created; I need to confirm that.

Buying goes through `AVOSCloudReq.instance.Pay(AllPrice, Name)`. Only if that returns true do I set `VipID = 1` and `VipLeftDay = 30`, save with `UpdateUserInfo`, grant the card through `GetReward("道具", ID, Count)`, and refresh the button. An unpaid attempt must leave the user record untouched. Close runs the close tween, resets `CurrentUI` to `UI_NULL` and destroys the popup.

Other files change with this. `MainScene` needs a handler on the VIP icon that calls the popup with the main-screen type. `VIPScene` needs its VIP and back buttons wired up. Tests should pin down three things. An unpaid purchase leaves `VipID`/`VipLeftDay` at their defaults and the popup still reads "(未购买)". A paid purchase sets VIP 1 for 30 days and shows "(已购买)" with the buy button off. Reopening the popup cannot trigger a second payment.